Previews of data source tables and ad-hoc SQL currently pull only a small source sample. Inner pipeline step previews pull a "sample"-sized slice. The result is that users often see too few rows, or unrepresentative rows, before the row limit applies. Previews should fetch a regular-sized amount of source data, the same size everywhere, so they better reflect the real data.

Right now `DataSourcePreviewGenerator.Preview` and `PreviewSql` both ask their previewers for `SourcePreviewSize.Small`. They then hand the resulting data table to `CreatePreviewResultViewModel` together with the caller's `rowLimit`. The inner step preview path asks for `SourcePreviewSize.Sample` in both its step preview and its SQL preview. So the amount of source data behind a preview depends on which entry point the user came through, and it is smaller than we want. I'll switch every one of these call sites to `SourcePreviewSize.Regular`. I'm not adding a size parameter threaded down from callers, because there's no need for the size to vary per caller. The `rowLimit` argument still controls how much of the table gets shown, so the view model side stays the same.

Fetching more data probably makes previews slower, especially for SQL against large sources. The cancellation token is still passed through, which matters more now. I also need to check whether `Small` and `Sample` are still used anywhere else; if not, they may be dead. A test should check that both the table preview and the SQL preview request `Regular` from their previewers.